The logo control keeps its image file locked after showing it, so the file can't be replaced or deleted while the control is alive. Setting a new logo, or disposing the control, also leaves the old bitmap's GDI resources undisposed. Loading a logo should release the file, and images should be freed.

Right now the logo loader builds the image with new Bitmap(path) and hands that object, or a shrunk copy of it, to LogoPictureBox.Image and InitialImage. A GDI+ bitmap created from a path keeps the file open for as long as the bitmap lives, which is why the file stays locked. Each time a logo is set, the previous bitmap is simply overwritten, and the control's Dispose only cleans up components, so the picture box image is never released. To fix the lock, I open the file in a using block, copy it into a new Bitmap, and let the file-backed one be disposed right away. Copying the image is simpler than reading the file into a stream, because GDI+ needs that stream to stay open.

For the leak, I capture the old LogoPictureBox.Image, assign the new one, and only then dispose the old one. That way the box never paints a disposed image. InitialImage is the same object as Image, so one Dispose covers both. In Dispose(disposing), I dispose the current image when disposing is true, checking for null first. Tests should confirm three things: the source file can be deleted or overwritten after loading, repeated loads don't build up handles, and disposing the control releases the image.